The texture-loading code in the asset getter gives its tile-sheet locals names like tilesSheetSheet, toggleEffectSheetSheet and playerSheetSheet. These doubled names are awkward to read. They also hide the difference between the raw Texture2D sheet and the TextureInfo that divides it into tiles. I want these local names to say plainly what each value is, in the same way we are tidying vague names elsewhere in the entity code. Behaviour must not change: the same textures load with the same grids under the same dictionary keys.

In this loading branch, each sheet is first read into a Texture2D named tilesSheet, toggleEffectSheet or playerSheet. It is then wrapped in a TextureInfo whose name just adds "Sheet" again. Tiles.png and ToggleGlow.png get a grid of Width/50 by Height/50. playerSheet.png gets a fixed grid of 22 by 10. Each TextureInfo goes into textureDictionary under a lowercase "tileobjects/..." key. The doubled names carry no meaning. Readers cannot tell at a glance which variable is the raw texture and which is the tiled view.

I will rename only the TextureInfo locals, to tilesTileSheet, toggleEffectTileSheet and playerTileSheet. The Texture2D names already describe the image, so they stay as they are. Adding "Tile" marks the object that cuts that image into a tile grid. I considered renaming the Texture2D variables as well. That would touch more lines, and those names already read correctly. This matches the wider cleanup, which replaces names like spriteT/spriteF, temp, star and upTree/beachNumber with names that describe the value.

These are method locals. No other code can refer to them, so nothing else needs to change. The dictionary keys, the file paths and the grid arithmetic must stay exactly the same. No new test is needed. A check that "tileobjects/tiles.png", "tileobjects/toggleglow.png" and "tileobjects/playersheet.png" still resolve to TextureInfo objects with the same NumTiles would confirm that nothing shifted. A clean build confirms that every use of the old names is updated.